When a result panel's rewards are set with a null item list, clicking to collect rewards grants nothing, not even the currency and experience. Those should still be granted whenever rewards were set. Collecting should be skipped only if no rewards were configured.

Right now GetRewards in ResultPanelController bails out early when rewardItems is null. The comment above that check even admits that currency and experience depend on the item list being non-null. So a battle or quest result that awards money and experience but passes a null item list silently grants nothing. The null check is standing in for "were rewards ever set?", but it is the wrong signal: the setter assigns rewardItems, rewardMoney and rewardExp together, and only items can legitimately be null.

I'll track that explicitly with a boolean beside hasLevelUp, set to true in the method that assigns the three reward fields. GetRewards then checks that flag instead. Defaulting rewardItems to an empty list would also work, but it conflates "no items" with "not configured". The code after the early return still needs a look to confirm it tolerates a null rewardItems when iterating or granting items; it probably needs its own null guard there. A test should set rewards with null items plus non-zero prize and exp and assert that currency and experience are granted. A second test should assert that calling GetRewards without ever setting rewards grants nothing.